Sizing toolbar combo boxes and text boxes to fit their contents creates Graphics objects for text measurement and never releases them. The GDI handles leak every time a menu item is sized. These measurement graphics should be released promptly so repeated sizing does not exhaust resources.

Right now the sizing code calls this.CreateGraphics() inline once per entry in a ToolStripComboBox's Items list. It uses the result only for MeasureString and then drops it. The ToolStripTextBox branch does the same once, when it sets Width from a string of MaxLength zeros plus 15%. Each of these Graphics wraps a GDI handle that waits on finalization. A combo with many items, or repeated re-sizing, piles them up. The fix is to wrap each CreateGraphics call in a using block so Dispose runs as soon as the measurement is done.

I could create one Graphics before the foreach and reuse it. That would be cheaper, but keeping a using per call keeps the change local and the behavior identical. The measured widths, the comparison against lNew, and the 1.15 factor with the int cast all stay as they are. In a related spot the tube mosaic Graphics also needs an explicit Dispose, and a zero scan height there needs guarding. A test should confirm the computed widths are unchanged for a sample combo and text box.